After a successful year-end closing (Jahresabschluss), the monthly closings up to that year are always deleted from the database, even if automatic deletion is switched off in the settings. The deletion should only happen when the user has enabled automatic deletion, so data the user wants to keep is not lost.

Right now, once the year-end closing succeeds for all selected employees and external employees, the code shows the success message. It then calls PersonalEinrichtung.Datenbanklöschen with January 1 of aktAbschlussJahr and the current user. Nothing checks whether the user wants that cleanup. The setup object already has an automatischlöschen setting, reachable through PersonalEinrichtung.GetPersonalEinrichtung(). The simplest correct fix is to guard the existing call with that setting. I'd rather do that at this call site than make Datenbanklöschen check the flag itself, because other callers may probably want an explicit delete no matter what the setting says. I still need to check those callers.

The success message and the error branch stay as they are. If the setting is off, the closing still completes and the monthly data stays in place. A test should cover both states of automatischlöschen after a successful closing. With the setting on, the monthly closings before aktAbschlussJahr are removed. With it off, they are left untouched.